Pressing the probe-bottom or probe-top button starts a measurement and always queues the matching probing task. If the measurement does not actually start, a stale probing task is still left queued. The task should be queued only when a measurement really begins.

In both click handlers, for probing at the bottom (maAntastenUnten) and at the top (maAntastenOben), the code returns early if Measuring is already true. It then calls MessStart() and sets Abl.NextMessaufgabe with no further check. Probably MessStart() can decline to start, for example when a precondition fails, and leave Measuring false. In that case NextMessaufgabe still holds a probing task that nothing is running. A later start could then pick up that leftover task and run the wrong operation.

The smallest fix is to test Measuring again after MessStart() and assign NextMessaufgabe only if it is now true. I am not changing MessStart() to return a result, because other callers use it and this guard stays local. I still need to check whether the Bohrung handler and the other handlers that follow the same pattern need the same guard. A test should force MessStart() to fail and confirm that NextMessaufgabe stays unchanged. It should also confirm that a successful start still sets the task.